The high-power common alignment value (COMNHIPWR) is stored with its bytes swapped compared with COMNLOPWR, which keeps the low byte first. Every reader has to special-case it, and a wrong read gives a bad power value. Both arrays should use the same byte order.

Right now the handler multiplies the rtbCOMNHIPWR text value by 100 and splits it into two bytes. It puts the low byte (myHex And 255) in COMNHIPWR(1) and the high byte in COMNHIPWR(0). A comment warns that this is the reverse of COMNLOPWR, so anything reading the arrays must track each order separately. That is a trap. Rather than keep documenting the mismatch, I want COMNHIPWR to match COMNLOPWR: low byte in (0), high byte in (1). Once the order is the same, the warning comment has no purpose and comes out.

The swap only fixes things if every consumer agrees. So I still need to check the code that serializes currAlignmentData to the radio, and the code that loads COMNHIPWR back into the text box. Either of them may have been written to the old high-first order and would then need flipping too. Values of 1 and above (input 0.01 or more) are where a mistake shows. A test should set a value such as 3.00, giving myHex 300, and pin down that COMNHIPWR(0) is 44 and COMNHIPWR(1) is 1, the same layout COMNLOPWR gets.